The awards scene picks the boss model from the lobby configuration by bare numbers. Indices 0 through 3 silently stand for the normal, upgraded, destroyed and destroyed-upgraded poses. This is easy to misread and breaks quietly if the geometry list is ever reordered. The selection should say which pose it wants by name, with no change to which model appears for a boss win or loss.

Right now, when `GameManagers.Match.Mode.Result` is `MatchMode.MatchResult.BOSS_WIN`, the code calls `lobbyConfig.GetGeometry(1)` for an upgraded boss and `GetGeometry(0)` otherwise. Every other result goes to `GetGeometry(3)` or `GetGeometry(2)`. The meaning of those numbers lives only in a comment, and the comment is the only thing linking them to the poses. The boss lobby configuration has a `BossGeometryType` enum with `Lobby`, `Lobby_Upgraded`, `Lobby_Destroyed` and `Lobby_Destroyed_Upgraded`. I'll cast those members to int at each call site, so the intent shows in the code and follows the enum if it changes.

I'm keeping the cast rather than adding an enum overload to `GetGeometry`. The hero awards code makes the same move, using `HeroGeometryType.Simple` where it used 2, so both paths read the same way. The behaviour should not change at all, but only if the enum's underlying values match the old indices. I still need to confirm `Lobby`=0, `Lobby_Upgraded`=1, `Lobby_Destroyed`=2 and `Lobby_Destroyed_Upgraded`=3. The comment also needs rewording so it names the enum members instead of indices. A test should check that for each combination of win/loss and upgraded/not, the instantiated geometry is the asset assigned to that named pose.